In the receipt item reduction code, the list that collects promotion-grouped order items is named `items2`. The name says nothing about what the list holds, so the branching around offers and promotions is hard to follow. Give the list a name that describes its contents. Which items are returned, and in what order, must stay exactly the same.

The method maps order items into promotion groups (pOrder) and then builds a second list. When offers are present and there is more than one promotion, the first promotion is checked against the first offer. If it matches and has a positive DiscountAmount, that promotion's CreateOrderItem wraps pOrder.Skip(1) and is the only entry added. In every other branch, all of pOrder is added as is. After that, if any order item has a nonzero PromotionId, the items with PromotionId zero are appended, and the list is returned. The list is called `items2`, which reads like a leftover temporary and hides that it holds the promotion groups that the surrounding comments describe.

I am renaming it to `promotionItems` and changing nothing else. I am not restructuring the nested ifs, even though three branches all call AddRange(pOrder), because merging them would mix a behaviour change into what is meant to be a pure rename. The rename is local to this method, so no callers are affected. I still need to check whether other related files touched alongside this one rely on anything here. Existing tests, if there are any, should keep passing unchanged. A useful test to pin down covers the positive-discount wrap case and the appending of items with PromotionId zero when any item has a promotion, so that the order of returned items stays fixed.